Destroying a data variable or a data set does not release everything it owns. When a variable is torn down, its data sets are not cleaned up properly. When a data set is torn down, its lists and their elements are not cleaned up properly either. Destroying a variable should free every set it holds. Destroying a set should free all of its lists and the elements in them, so nothing leaks and no memory is misused.

In the variable destructor, ddj, the myDataSets pointer is cast to DataVariable* and passed back into ddj itself. So the DataSets object is torn down as if it were a variable, and the sets it holds are never freed. The data set destructor, dds, has the same fault. It casts myDataLists to DataSet* and calls ddr, so the DataLists container is treated as a set, and its list heads and their elements are never walked. In both places the casts hide a mismatch: the wrong destructor is called on the wrong type. The fix is to call the matching destructor for each owned container, ddx for DataSets and dfh for DataLists, and keep the delete that follows.

I don't want the test to depend on internals of the allocator. Instead it checks that the freed blocks become available again: after destruction, a handful of malloc calls of the same size should hand back the addresses I recorded. For the variable, I build one set with a name set through ddz and check that the set's memory returns. For the data set, I build two lists, with the first list holding two elements. Then I check that the second list and the second element both come back. Those are the ones only reachable by walking the chains. This relies on DataList and DataListElement being the same size, which I should confirm.